Tests that drive the game through the test harness's game setup leak state into each other. The game keeps simple static values such as counters, flags and strings, and whatever one test leaves behind is still there when the next test starts. The root UI can also be left non-touchable. Each new game in a test should begin as a freshly launched process would, so that tests give the same result in any order.

The `Game` constructor already resets several things by hand. It resets the player loop, removes GRoot's children, nulls `PopTip.popTipPanel`, removes UI packages and clears the download string cache. It does nothing for the many other static fields across the game assembly, and it never sets `GRoot.inst.touchable` back. If a test leaves the root non-touchable, later tests cannot click anything. Adding more reset lines one at a time does not scale and will miss fields. Instead I take a snapshot of every simple static field in the assembly that holds `GlobalData` the first time a `Game` is built. That is probably before any game code has changed them. On every construction I write the snapshot back with reflection.

I keep the snapshot to primitives, enums and strings. Copying their values restores them exactly. Reference-typed statics would share live objects, so restoring the reference would not undo changes made inside those objects. Those stay under the explicit resets. I skip literals, which cannot be set, and readonly fields. The snapshot is static, so it is taken once per test domain. This only works if the first `Game` is created before anything changes those statics, which is worth a check. The restore runs right after `PlayerLoop.Reset()` and before the UI teardown. I also set `GRoot.inst.touchable = true` here. A test should change a static flag in one game, build a new `Game`, and assert the flag is back to its starting value. A second test should confirm that touch works again.